Many network reply handlers, including the happy-buy ones here, still cast the "msg" value from an ErlKVMessage to ErlType by hand, mixing direct casts and `as` casts for the same read. The casts add noise and make each handler look as if the value's type were uncertain. I want these reads to take the value as it is returned, with no cast, and to behave exactly as they do now: same branches on "no_active" and the other error strings, same array parsing, same integral update.

Every handler in this class reads the reply the same way. It pulls "msg" out of the ErlKVMessage and casts it to ErlType, then either compares getValueString() against error codes such as "no_active", "type_error" or "active_happy_buy_max_error", or checks whether the value is an ErlArray. UpdateIntegral does the same with an `as ErlType` cast before passing getValueString().ToLong() to SetMoneyByType. If getValue is typed to return ErlType, both kinds of cast do nothing, and mixing them only hides that. The same pattern shows up in the other Net classes and in GameNetHandler and GuideView for "sendMsgCmd", so I am fixing it everywhere in one pass rather than only in this class.

Dropping the casts only compiles if getValue's declared return type is ErlType, so I need to confirm that signature, or set it, before touching the call sites. Behaviour then stays the same. A null result stays null, and the `is ErlArray` and `is ErlString` checks work as before. I am keeping the local variables typed as ErlType, or as var where they already were, so nothing downstream changes. I am not adding null guards. A missing "msg" already throws on getValueString() today, and changing that belongs in a separate task. Casts that narrow to a subtype, such as `as ErlString` or `(ErlArray)resp`, stay as they are, because they do real work.

For checking, the build has to succeed. Each happy-buy reply should take the same branch it takes now for a string error code and for an array payload. The integral update should still parse the string value as before.